Icon loading can silently do nothing. A caller hands over a completion callback and an error callback. When the icon data has no type, when the local sprite or texture array is empty, when the index is out of range, or when the gift-icon case has no bundle to load, neither callback fires. Callers then wait forever or keep stale images. Every failure path should invoke the error callback so callers can recover.

In the switch on iconData.DataType, `DataType.None` just breaks. The `LocalOne` and `LocalIndex` branches only call completedEvent inside an if that checks array length, or that `0 < index && index <= Length`, and they have no else. The gift-icon branch calls LoadAssetBundle only when its condition holds and otherwise falls through. So whenever the data can't produce an image, control leaves the method with no callback invoked. I'll add an else on each of these guards, and a call in the None case, that reports the error. The errorEvent parameter is probably an Action that can be null, because callers may pass none. Rather than repeat a null check at each site, I'll put it in one private static helper, RaiseError(errorEvent).

I'm not touching the asset-bundle path itself. LoadAssetBundle already receives errorEvent, so it probably handles its own failures, though that's worth a glance. Tests should cover each case: DataType.None; an empty Icons array or an empty Texs array for both image types; index 0, and index one past the length; and the gift-icon fallback. Each should call errorEvent exactly once, never call completedEvent, and not throw when errorEvent is null.